Several methods in this UI class use opaque local variable and parameter names such as xp1, xp2, err0, ctn1–ctn3, rib, menelet, cids, mzp1, f1, s0 and rmt0. One local, ShowChangeLayoutMessage, is PascalCase, which looks like a property. A reader has to trace each one to learn what it holds. That slows review of fragile areas like layout-ID fixup, notebook pruning and add-in registration. Please give these names that say what they hold, with consistent casing. Behaviour, output and public signatures must stay exactly the same. Nearby UI files with the same kind of names (connection, retry and grid-painting code) should get the same cleanup.

This is a pure readability pass. The names in question come in two kinds. Some mean nothing: xp1 and xp2 in WriteCacheSymbols, err0 in TranslateWebErrorToHeb, ctn1, ctn2 and ctn3 in the ID fixup, mzp1, f1, s0, rmt0. Others are misleading or unclear: menelet is unclear, and rib really holds the set of notebooks to drop. The code works. The cost is that each name has to be reverse-engineered from its use, and some of these methods mutate XML or the filesystem.

I'm picking names from what each variable actually holds. In WriteCacheSymbols the two strings are element names, one for the wrapping section and one for each symbol. So they become sectionName and symbolName, and the inner element, oddly called category, becomes symbolElement. In the ID fixup the three counters feed the "@DCTRL_", "@DPAGE_" and "@DBOOK_" prefixes, so they become controlNumber, pageNumber and notebookNumber. The notebook-pruning set collects elements whose id is not in bookIds, so unusedBooks fits. The rest follow the same rule: menelet becomes addinFolder (it comes from GetAddinIstallFolder), cids becomes zoneIds, mzp1 becomes pageView, f1 becomes bar, s0 becomes layoutFolder, and rmt0 becomes remoteCoreUrl. ShowChangeLayoutMessage becomes camelCase showChangeLayoutMessage so it stops looking like a member.

One signature needs care. TranslateWebErrorToHeb is public static, and I'm renaming its parameter from err0 to error. A parameter rename doesn't break positional callers. It would break any caller using the named argument err0:, so I still need to search the solution for that. Inside the method, the lowercased copy stays as err, so renaming the parameter to error introduces no collision. I'm deliberately not pulling out helpers, merging the three ID loops or changing logic. Mixing refactors into a rename makes review harder, and the goal is zero behaviour change. That includes leaving in place the existing quirks the comments describe, like Dictionary.Add throwing on a duplicate old id.

A few edge cases. Every rename must cover all uses in its scope. showChangeLayoutMessage is set and checked before the layout move, cleared when MoveOldLayout fails, and read again much later, after the zone is selected. All four places must change together or the build fails, which is at least caught at compile time. Log strings that concatenate the folder, like "fail to change dir to ", keep their text; only the variable feeding them changes. The DoAddinRegister checks for AceExcelAddIn.dll and adxregistrator.exe keep their literals.

The same treatment applies in sibling files. In GetAocDayDBConnection, hist becomes connection. In the local-core connect loop, num and w become attempt and connected. In the grid painting code, col4 becomes specialColumn, osrc becomes originalText, and the misspelled foregroud becomes foreground, including its Dispose call.

For verification, the build is the main check, since every missed reference is a compile error. Beyond that, useful tests would cover three things: TranslateWebErrorToHeb still returns "" for null and empty input and the same Hebrew text for a DNS error; the ID fixup still yields sequential four-digit ids per prefix starting at 0001; and the layout-save path still removes unused notebooks. Those pin down behaviour the rename must not touch.